The test for unlock screens after a crystal level-up sets up its own state. It pumps crystal amounts until a reward is waiting, forces the level-up, and queues the unlock modal by hand. So it never checks that a real player's path brings these screens up in order. It also never checks what follows once the screens are dismissed. The test should reach the level-up the way a new player does: gift to the spirit, end the run, return to the menu. It should then check that a new run still plays and that quitting it shows the starter sale.

Today the test calls Menu(), loops on Data.SetAmountCrystals() until IsWaitingForCrystalReward(), calls WisdomCrystalLevelUp() itself, and enqueues an UnlockScreen through ModalQueue, all imitating what a run's end does. Nothing confirms that the real flow from the crystal screen actually queues the unlocks. RunTests now has a reusable GiftToTheSpirit() that plays a fresh player through the tutorial, the grass purchase, the spirit, the offering and the drop back in, plus Quit(). So I can start from real state. After quitting, pressing HighScoreScreen.OnMenuPressed should show "LEVEL UP!". I then click WisdomCrystalScreen.OnClick three times: the first crystal's window, the level-up message, and the pyramid. After that the UNLOCKED_BUFFALO and UNLOCKED_MULTIPLIER x2 screens should follow. I keep the existing asserts on those names, on no UnlockScreen remaining, and on crystal level 2.

The click count is an assumption about the crystal screen's sequence, so a failing contains-assert will point at it. Beyond the unlocks, I continue through OnDropInButton and OnButtonPress into a new run. PlayUntil waits for GameState.GAME and only dodges obstacles once the state is GAME. Then I quit again and expect StarterSaleWindow. That pins down that the queued modals don't leave the menu stuck, and that the next run's end moves on to the sale. This makes the test slower, but it covers the real handoff.